When credentials for the Twitter account are already saved, tweeting from the game menu still doesn't use them. The saved access token, secret and PIN are not handed to the Twity OAuth client before the tweet is sent. Returning players should be able to tweet without authorizing again.

This branch runs only when TwitterKit.Unity.Settings.TwitterSettings.AccessToken, AccessTokenSecret and PinCode are all non-empty, meaning credentials are already stored. It then copies the other way, from Twity.Oauth.accessToken, accessTokenSecret and oauth_verifier into the settings. At this point those Twity fields are probably empty or stale. So the assignments likely overwrite good saved values with blanks, and TweetMake then runs with a Twity client that was never given the tokens. The direction of the copy is simply backwards.

I'll swap each assignment so the stored settings fill the Twity.Oauth fields, then call TweetMake and break as before. The if condition itself already checks that the settings fields are non-empty, so no extra guard is needed. A test should set all three settings values, run this path, and check two things: that Twity.Oauth holds exactly those values when TweetMake is called, and that the stored settings are left unchanged.